The Facebook feed is fetched in two places, and both spin up a separate RSS helper object and a throwaway empty feed on every call. The two sites should use the same fetch path as the rest of the class, so there is one place to maintain.

Right now getInitialFacebookRss and the refresh branch each build a new SyndicationFeed, throw it away immediately, create a GetRSS instance, and call its getRssFeed with facebookRSSString. The empty feed allocation is pure waste, since it is overwritten on the next line. The extra GetRSS object duplicates a getRssFeed that this class can already call directly. The two sites can drift apart from whatever fetch logic the class itself uses. The variable name "the" is also unclear. I will call getRssFeed(facebookRSSString) directly in both places and rename the local to feed. I am not moving the work into a shared Facebook-specific wrapper, because the direct call is already a single line.

Before switching, I still need to confirm that the reachable getRssFeed behaves like GetRSS's version, both on success and when the fetch fails or returns null. Otherwise callers could see a different result. initialFacebookRssCalled is still set to true after the fetch. The tempFeed != facebookFeed comparison stays exactly as it is. A test should check that both paths return the feed for facebookRSSString and that the flag gets set.